Right now any caller can save or delete level details through the SaveLevelDetail and DeleteLevelDetail endpoints. Only logged-in users whose account settings grant level-detail editing should be allowed to change or remove these records. Other requests should be refused.

Right now both POST handlers go straight to binding a LevelDetail from the request and then saving or deleting it. Nothing checks who is calling. Sessions already exist in SessionDispatcher.Sessions, each with a SessionId and a SessionUser whose Settings can be indexed. The caller's session id probably arrives in the "me" query parameter. It may carry quotes or slashes, so I strip those before comparing.

I'll put the check in one private helper that both handlers call first, instead of copying the lookup inline. It finds the session and returns true only if the session exists and Settings[7] is set. Settings[7] is my reading of the level-detail permission, and I still need to confirm that index against where the settings are defined. If the check fails, the handler returns BadRequest and never binds or touches the data. That includes an unknown session or an empty session list. The client side probably has to send "me" on these calls, and that needs a look. A test should pin down that a request with no session, an unknown session, or a session without the flag changes nothing, and that an authorised session still saves and deletes.